The data restore (ImportData) reads each table from the backup source file and saves it row by row. When a row fails to save, the error is written to the log and the restore carries on. It then ends as if everything worked. The database can be left partly restored without the caller or user learning of it. I want the restore to keep going through all tables and rows as it does now. At the end it should report failure if any row could not be saved, so users know to check the log.

Today the method loops over the table names in Query. For each table it builds entities and calls AdoSave.Save per row. In every case branch, whenever work.HasError is set, it only calls LogHandler.Write with the entity and error message. Nothing remembers that an error happened. The existing comment even admits that the restore can finish partly applied and still report success. The cause is simple: the per-row error result is thrown away after logging, so the method returns normally.

I considered throwing at the first failed row. That would leave the data just as partly applied, and it would also skip every later row and table that might have saved fine. It would also produce only one log entry instead of a full list of problems. Wrapping everything in a transaction to roll back would change how the restore behaves far more than asked, and it depends on what the SaveData procedure and AdoSave support, which I would need to look into. So I keep the current keep-going behaviour. I add a local flag, set to true in each of the six error branches next to the log call. After the loop I throw one exception telling the user to see the log. The comment changes to say that a partial restore is now reported as failed.

Each case branch must get the flag, including the last one with odd indentation, or failures in that table stay silent. Callers of ImportData probably already handle exceptions from it, but that still needs a look. A test should check that a restore where every row saves returns normally. It should also check that one failing row in any table still lets the other rows save, logs the error, and ends with the exception.